Collection queries report the collected amount (tahsilatTutar) equal to the base accrued amount, which drops the late-payment surcharge. The collected amount should be the base plus the surcharge. Also, the restructuring-type query (yapilandirmaTurSorgula) should return the taxpayer's receipts, not only a result code.

Today both the collection list mapping and the installment-plan mapping set tahsilatTutar from TOPLAM, the same value that goes into tahakkukTutar. SONUCTOPLAM is read but never assigned, even though it is the total with GECIKME included. So an entry with 75 base and 1.5 surcharge reports 75 collected instead of 76.5. The fix is to fill tahsilatTutar from SONUCTOPLAM (Okc_sonuctop or dSONUCTOPLAM) in every place that builds a tahsilatBilgisiType. The comments that describe TOPLAM as filling both fields also need updating. I could add TOPLAM and GECIKME myself, but using the stored result total avoids rounding differences from recomputing it.

yapilandirmaTurSorgula already builds taksitPlanBilgisiList but never returns it. I'll add a tahsilatListesi array to yapilandirmaTurSorgulaCType with the usual XML attributes, and set it only when kent.hataKodu is 0. The tests should check 76.5 and 204 as collected amounts. They should also check the single receipt in the restructuring answer, and that an unknown taxpayer still gets 0003.